The tray icon's context menu misbehaves after the window has been sent to the tray more than once. "Open", "Settings" and "Exit" then seem to fire several times per click, for example opening duplicate settings windows. Separately, saving a clipboard image with an unsupported colour depth setting can crash the app instead of being reported like other save errors. Both should behave predictably.

Right now the Click handlers for the three context menu items (NiDoubleClick, OpenSetingsWindow, ExitFromThere) are attached in the method that puts the app into the tray. It sets _ni.ContextMenu to _cm1 and hides the window, and that runs every time the window is hidden. Each run adds another subscription, so after N trips to the tray one click on a menu item runs its handler N times. The items are built once, where _menuItem1–3 are added to _cm1. That is the natural place to wire their handlers, since it runs once. I'll index _cm1.MenuItems directly there rather than going through _ni.ContextMenu, which may not be assigned yet. The _ni.DoubleClick subscription in the tray method probably has the same accumulation problem and needs a look too. A test should hide and restore the window several times, then check each menu item invokes its handler exactly once.

In the clipboard save path, bm1r is constructed with MySettings.Sets.depth before the try block. If that pixel format is unsupported, the Bitmap constructor throws outside the try, and the existing handling never sees it. I'll declare bm1r up front and construct it as the first statement inside the try, so that failure is probably handled by the existing catch. Any later use of bm1r after the try has to still compile with definite assignment, so I need to check that.